Two Help-menu problems on Linux/Mono. Closing the About window can fail while its status-bar labels are being updated, so the "closed" message and cleanup may not happen. "Веб-сайт разработчика" does not open the developer's site in the browser at all. Both should work reliably.

When the About window closes, the handler sets aboutwin to true and walks statusStrip1's items to swap the "open" label for a "closed" one. The loop runs while j < i_stop || j < statusStrip1.Items.Count, so it continues as long as either bound holds. If the body probably shrinks the strip, j can stay below the original count i_stop while already past the live count, and Items[j] then indexes out of range. Making the condition && stops the walk at whichever bound comes first. A test should open the About window, try to open it again and get the "already open" warning with only one AboutBox1, then close it, see "Окно свойств закрыто. " appear and disappear, and reopen without trouble.

The website item calls Process.Start with the bare address. Under Mono, shell execute gives up on an address before it tries xdg-open, so nothing opens. Rather than rely on that fallback, I check for PlatformID.Unix and start xdg-open with the address, keeping the existing call on other platforms. A test can put a stub xdg-open at the front of PATH that logs its argument, and check that the log holds Site_Galvotra.